When an endless run is started from the main menu after a previous run, the head-shot count and kill streak carry over from the old run. The top panel of the new run shows stale values, and the first kill extends the old streak. Each new run should start its streak and head-shot tally at zero.

The hit-tracking fields on gl are static, so they outlive a run and the engine's reset. These are allHitValue, allHitKindValue, currentHitKindValue and maxHitKindValue. UI_MainAnim already clears per-run endless state such as wujinStar, wujinExp and wujinLevel when the menu prepares a run, but it never clears these four. A second run therefore begins with the last run's numbers. I want to reset them in that same block rather than in the endless scene's own setup. The menu is where the other per-run fields are reset, and resetting them elsewhere could risk wiping values mid-run if that setup is ever re-entered.

The test teardown clears allHitValue and allHitKindValue but not currentHitKindValue or maxHitKindValue. It needs those two as well, or leftovers could leak between tests. The new test seeds stale values (5 head shots, a streak of 13) and starts a run through the menu. It checks that wujinBinggoKill and wujinMultKill both read "0". It then makes one body-shot kill and checks that the score lands roughly at 300 + 100. After that kill, allHitValue should stay 0 and both allHitKindValue and maxHitKindValue should be 1.